The FENSALIX exporter converts Revit internal lengths from feet to metres by writing the literal factor 0.3048 again at every place an elevation is computed. This covers bounding-box mid heights, location-based heights, solid face extents, opening heights above floor, line-shape end heights and wall elevations. Because the factor is scattered, it is easy to mistype it in one place and hard to audit it. The exporter should take this factor from one shared definition, and every exported value should stay exactly the same.

In this file, the elevation helper multiplies feet by 0.3048 to get metres. It does this for the bounding-box midpoint of elements without a location, and again in a later branch for ceiling-like elements. The min/max routine does it for the bounding-box fallback when there are no solids, and again for the triangulated face vertices of each solid. The same literal also appears in the opening, floor-lookup, line-shape and wall exporters. The code has no single source for the conversion, so any difference between call sites would slip by unnoticed.

I want every site to use one shared constant, ExportUtils.MSCALE, holding the feet-to-metre factor. That is more direct than a helper method such as ToMetres(z), and it keeps each expression's shape the same, which makes the review a plain substitution. I keep the factor as a multiplier and leave it in the same spot in each expression. Where a height is taken relative to the floor and rounded to millimetres, I change only the feet term inside the existing parentheses, so the rounding and the floor subtraction stay as they are. The MaxValue/MinValue sentinels and the comparison logic do not change.

I need to check that ExportUtils already exists and is visible from these files. If it is not, I add MSCALE there as a const double of 0.3048. I will also search the whole project for any remaining 0.3048 the sweep misses. A test should pin down that outputs are unchanged. Bounding-box Z of 0 and 10 feet should still give 1.524 m, and an opening at 10 feet on a 0 m floor should still give 3048 mm.